Some local variable names in LevelUI's look-setting method are misleading. One holds a Sprite but is called `image`, which suggests a UI Image component. The red-eye overlay instance has only the generic name `go`. This makes the level-button styling code harder to read. They should get names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

The method in LevelUI picks a look for the level button from Hard, Stars, Current and Unlocked. It starts from the gray sprite and gray colour. Three stars selects gold, Current overrides that with cyan, and a locked level falls back to gray. The hard variants are used when Hard is set. The result goes to the SpriteRenderer's `sprite` and to the TextMeshPro colour. The local holding the chosen Sprite is called `image`, which a reader could take for a UnityEngine.UI.Image. The instantiated red-eye overlay is just `go`. I rename them to `sprite` and `redEyeInstance`.

A local called `sprite` does not clash with the `.sprite` property on the SpriteRenderer, so the assignment still reads clearly. Both are method locals, so nothing outside this method refers to them. Nothing serialized changes, so no scene or prefab data is affected. The priority order, the SetParent(transform, false) call and the zero localPosition all stay exactly as they are. I keep this purely to renames, like the matching cleanups in files such as MergeResolver, CollisionResolver and TextColorSwapper. A test is hardly needed. If one exists, it should confirm that a locked, current, three-star level still shows gray and that the hard variants still pick the hard sprites and colours.